The simulated panel gets two things wrong in its network traffic. In a point CV message it reports a point's sub-address one higher than the real value. The point alarm message uses a different, offset encoding, and that one has to stay as it is. Also, when a "search for index" request finds a point, the point's CV is sent twice. Receivers then see a wrong sub-address and a duplicate CV. I want the CV to carry the true sub-address, and a successful search to produce the answer plus exactly one CV for the found point.

The point CV writer puts `Convert.ToByte(SubAddress + 1)` into the byte after `Address`, and that byte lands at offset 14 of the message. The new-point-alarm message also carries the sub-address at offset 14, but there it is legitimately one-based. I suspect the CV writer copied that convention by mistake. The fix is to write `SubAddress` as it is in the CV only. The test pins both sides: the alarm for Office has `office.SubAddress + 1` at byte 14, and the CV for Lab has `SubAddress` at byte 14. That way a later "cleanup" cannot make them match in either direction.

For the search, the handler for request_SEARCH_FOR_INDEX calls `SendContainsAnswerToSearchIndex` and then calls `SendContainsPointCv` on its own. The CV of the found point probably already goes out with the answer, which explains the duplicate. Removing the trailing explicit call is the smaller change. Keeping the explicit send and stripping it from the answer path would instead separate the CV from the answer it belongs to. I still need to look at the answer path to confirm it sends the CV, so the count doesn't drop to zero.

The existing test only awaits a lone ANSWER_TO_SEARCH_INDEX message and would not notice a duplicate. It should await the whole `NetworkFrame` for node 2 containing the answer, and check that answer byte 2 is 6. After a short wait, it should count POINT_CV messages across everything sent plus the awaited frame; awaiting probably takes that frame out of `Sent`, so it has to be added back. It should assert there is exactly one. I'll also change the request so some criteria bytes are 255, which are probably wildcards, so the search is tested with loose criteria rather than all zeros.